The start menu only offers QUITO, PROVINCIA and ENTREGA FARMACIA. A driver whose route-sheet data is missing on the device, for example after a reinstall or a lost session, has no way to get it back from the menu. We want a "RECUPERAR HOJA RUTA" button on that menu that takes the driver to a screen where the route sheet can be recovered. Then the device can continue to delivery without redoing the load. The existing buttons should keep working exactly as they do now.

Today frm_menu builds three buttons in InitializeComponent. QUITO and PROVINCIA each open a modal frm_datoscarga with TipoCarga set to the button's text. ENTREGA FARMACIA's handler is empty. Nothing on the menu reaches a recovery flow. So the fix is to give the recovery screen, frm_recuperarhojaruta, an entry point: a fourth button, btncargahojaruta, whose Click handler btncargahojaruta_Click opens that form. The header comment also needs a sentence saying what the new button does.

I follow the designer pattern the file already uses rather than adding a menu item or hijacking the empty ENTREGA FARMACIA handler. That means a field declaration, construction before SuspendLayout, a property block, and Controls.Add. Reusing that handler would hide a different function behind a misleading label. I place the button at (52, 199) with size 145×41. Its bottom edge lands at 240, inside the 268-pixel ClientSize, so it should fit without relying on AutoScroll. I give it TabIndex 2. I still need to check the TabIndex values on the other buttons so the tab order stays sensible and doesn't collide. Controls.Add puts the new button ahead of the others, which only matters for z-order, and nothing overlaps at those coordinates as far as I can tell.

The recovery form itself carries the real behaviour. It takes a driver id in txtchofer, and btnProcesar_Click imports the open guides into the local database. It should report "Los datos se han importado correctamente, esta listo para entregar..." and move on to frm_carga. The test should pin down that running the recovery twice for the same driver stores the guides once, with no duplicates. It should also check that the success message and frm_carga appear each time. The menu wiring itself is thin, so I mostly need to confirm the handler name matches and the form opens.